Stacked screens only restore the screen underneath when they are closed through CloseStackedTopForm. If the user closes the top screen with the window's close button, or the screen closes itself, the screen below stays hidden and the stack keeps a dead entry. The app can be left with no visible window. Also, if the top screen cancels its own closing, the screen below is shown anyway, so two screens end up visible. However a stacked screen is closed, the stack should stay correct. The screen below should reappear only when the top one really closed.

Right now CloseStackedTopForm drops disposed entries, takes the last form, removes it from _stackedForms, makes the new last form Visible, and only then calls Close on the old top. The stack is changed before we know whether the close happens. A FormClosing handler that cancels leaves the top form open while the one below is already shown. And any close that skips this method, such as the title-bar X or a form calling Close on itself, never touches the stack at all. The form below stays hidden, and the dead entry stays in the stack until something else happens to purge disposed entries.

I'll make the stack react to the close itself. ShowFormSwitch subscribes each form it pushes to FormClosed. It hooks currentForm only when currentForm is newly added, so it isn't hooked twice. The shared handler unsubscribes, works out whether the closed form was the last entry, removes it, and re-shows the new top only in that case. Closing a form from the middle of the stack should not change which screen is visible. CloseStackedTopForm then only calls Close and leaves the stack to the handler. There is one catch: on Mono, a Close issued from inside a form's FormClosing doesn't raise FormClosed. So after Close, if the form is disposed but still in the stack, I call the handler directly. ShowFormSwitch also gets the disposed purge first, so forms that were disposed without closing don't linger and end up as the "below" form.

Tests should cover these cases. Closing the top form through the X re-shows the previous form. A cancelled close keeps both the stack and visibility unchanged. Closing a non-top form removes it without changing visibility. Calling CloseStackedTopForm from within FormClosing still removes the entry.